In the printed sheets, each section heading is drawn as two rows: an empty 8-pixel spacer row, then a 24-pixel heading row. Code that looks for a heading to break a page near has to offset by that spacer. The heading's gap should belong to the heading row itself, so that a page break lands cleanly on the heading and the sheet keeps its spacing.

At present the heading method adds an empty Cell row of height 8 and then the heading row of height 24, and marks only the second row as Head. Rendering draws every cell at y + 2. The page-break search then has to reconstruct where the heading really starts by taking r.Y - 8 for Head rows, and it compares that value with the target window of 150 above and 100 below. This ties the break logic to the exact spacer size. Any other caller that walks Rows also sees a blank row that means nothing by itself. I'll fold the spacer into one 32-pixel heading row, which is the same 8 + 24 height, so the layout of everything below stays put. To keep the text where it was, I'll give Row a per-row text offset, Top, defaulting to 2, and set it to 10 on headings. That is the old 8 plus the old 2. The draw call then uses y + r.Top.

The break search can now use r.Y directly for Head rows, with the same window bounds and the same nearest-to-target rule. The other approach would be to keep the spacer and change the offset constant. That would leave the coupling in place. Other code that counts rows or indexes Rows after a heading probably assumed the extra row, so that needs a look. A test should check two things: heading text still lands at the same pixel, and the chosen break falls at the heading row's Y, which is its top gap included.